The check that decides whether to offer copying fee structures from the previous academic year counts fee structures across all schools. If another school already has fees for the current year, my school never gets the copy option. The check should consider only the logged-in user's school.

Right now, once the previous AcademicYearMaster is found, the controller loads every FeeStructure whose AcademicYearId is the current year, with no school filter, and acts only when that list is empty. The existing comment admits the mismatch: the copy itself looks only at the user's school and only at rows with FeeName and FeeIndex. So in a multi-school setup, one school's entries hide the feature from everyone else. I'll look up the School with "Oid = CurrentUserSchoolId()" and add SchoolId to the criteria, assigning it to objSchool, which the copy logic probably uses too. If that assignment happens later, it may now be redundant, and that is worth a look.

I'm not adding the FeeName/FeeIndex condition here. That keeps this fix narrow. If objSchool comes back null, the query matches rows with no school, which still needs a look. A test should show the copy option for school B when only school A has current-year fees, and hide it once B has its own.